The Trainline importer fails on ticket nodes with sparse retailing data. A ticket whose RetailingInformation element is empty, or whose retailer has no corporate reference, stops the whole file from importing. It should produce a booking file with those fields left blank. The importer should also honour the caller's location-lookup and UTC-conversion settings instead of fixed values.

Right now the importer builds the transaction with DoLocationLookup hardcoded to false and DoConvert2Utc to true. Whatever the importer is configured with is ignored, so I'll pass its own DoLocationLookup and DoConvert2Utc values through. For each ticket, the optional-field blocks sit in try blocks that catch only XmlException. A missing attribute such as CorporateReference probably makes GetNamedItem return null, and reading Value then throws a NullReferenceException that the catch lets through. The AccountDetails check also dereferences FirstChild with no guard, so an empty RetailingInformation throws before the locator is even set.

I'll widen both catches to Exception so missing optional data is skipped quietly. I'll add a null-conditional on FirstChild so the account lookup returns null instead of throwing. I could write an explicit null check for every attribute, but these blocks are already written as best-effort extraction, so widening the catch matches their intent. The test should feed a ticket whose Retailer has no attributes and one whose RetailingInformation is empty. It should expect no parse warnings and all three locators (TL123, TL124, TL125) in order, with the first ticket's fields unchanged.